The back-office BL test classes each repeat the same setup and teardown: master environment, logged-in user, shop as default warehouse, and back to local on dispose. The copies have already drifted, since ProductTests never sets a current user. Every test class should get identical, complete setup from one place.

Today LanmetoInvoiceTests, PurchaseAndStockTests and ProductTests each hold their own BackOffice field. Each constructor switches ParameterBL.WorkingEnvironment to Master, and each Dispose sets it back to Local. The first two also look up the back office's user in DraviNixMasterContext and set ParameterBL.CurrentUser. ProductTests skips that step, so its tests run with whatever user an earlier test left behind. Only PurchaseAndStockTests carries the comment explaining why the shop is the default warehouse. That kind of drift is what copy-paste produces. I'll move the whole sequence into an abstract base class that implements IDisposable, takes the TillFixture, and exposes backOffice as a protected field so the existing test bodies still compile.

I prefer a base class over a helper method because Dispose has to be shared too, and the [Collection] attribute can stay on each subclass. Each subclass constructor then just calls base(fixture) and keeps an empty body. ProductTests now sets CurrentUser as well, which is a small behaviour change. Its tests should be checked to make sure they still pass with the user set.